ChapterInfo counts unlocked levels in two places to decide whether a chapter shows its completed mark. In both places the counter is called `total2`, which says nothing about what it holds. Rename it so readers can follow the completion check, and keep the behaviour exactly as it is.

In both places, ChapterInfo starts a counter at zero and walks `levels` inside a try with an empty catch. It increments the counter for each entry whose `isUnlocked` is true. It then sets `completedMark.active` when the count is greater than or equal to `Controller.GetTotalLevelPerChapter(mode)`. The name `total2` suggests a second total of some kind, but it is really the number of unlocked levels. I'm renaming it to `unlockedCount` in both methods. The same kind of cleanup is happening in other classes, where names like `o`, `txt1` and `temp_item` are being replaced.

This is a rename only. I'm keeping the loop, the swallowed exception, the `>=` comparison and the duplication between the two methods unchanged. Merging the two copies into a helper, or tightening the catch, would change structure and possibly behaviour, so that belongs in a separate change. Each counter is a local inside its own method, so nothing outside the method needs updating. A test should confirm that the completed mark still turns on when the unlocked count reaches the chapter size, and stays off when it is below it.